Doc comments across the drawings execution code still cite bug-tracker IDs such as BUG-036 next to the design-doc sections they invoke. Those IDs tell a reader nothing. The comments should explain themselves through the design principles and their own prose alone, with no bug numbers.

In the doc comment for DimensionOnView, two spots cite BUG-036. One is the explanation of why the Dimension value is read while the view is live. The other is in the Type parameter's description, about truncation turning a read into a lost error. In both places the real justification is already there: the prose explains the failure, and DESIGN_PRINCIPLES §7.4 is cited next to it. The bug number adds nothing a reader can act on. Elsewhere, comments in ViewDisplayModes and the auxiliary-view ordering note carry the same kind of references, and they need the same treatment.

I'll delete only the BUG tags and keep the § citations and the explanations intact. Where a parenthetical held both, like "BUG-036 / DESIGN_PRINCIPLES §7.4", only the section stays. Where the bug ID was alone in parentheses, I drop the parentheses and fix the punctuation so the sentence still reads cleanly. This touches comments only, so nothing about DimensionOnView's fields or behaviour changes, and no test applies beyond the build still compiling. A search for remaining "BUG-" tokens in other source comments would confirm the sweep is complete.